Choosing the resx destination folder through the button on the location field creates a folder browser dialog and never disposes it. The dialog's native resources stay held until finalization. The dialog should be released as soon as the user closes it, and the selected-folder behaviour should stay as it is.

Right now resxFileLocationButtonEdit_ButtonClick creates a new FolderBrowserDialog, sets its Description from the txt_SelectResxDestinationFolder resource and shows it. On OK it copies SelectedPath into resxFileLocationButtonEdit.Text. FolderBrowserDialog is a component that implements IDisposable, but nothing disposes it, so every click leaves an instance for the finalizer to clean up. Wrapping the creation in a using block disposes the dialog on every exit path, including when ShowDialog throws. A try/finally would do the same job less tidily. Keeping one dialog as a form field would also avoid the leak, but then its lifetime becomes tied to the form and state carries over between clicks, so a per-click using block is the simpler fix.

The behaviour must not change. On OK the text is set, and on Cancel or any other result it stays untouched. SelectedPath is read inside the using block, before disposal. Other dialogs in this project are probably created the same way, so those spots still need a look. A unit test can't easily drive a modal dialog, so I'd check it by hand: pick a folder and confirm the field updates, then cancel and confirm it doesn't.